Asking a delivery quest (one that lists a battle quest as a prerequisite) for its first-contact enemies currently crashes instead of answering, because such a quest has no enemies of its own. It should report that there are no first-contact enemies, so screens that check this keep working.

The sarchFirstContactEnemies getter returns its cached value if it has one. Otherwise it takes enemyUnitMasters and keeps only the enemies whose codes are not in sarchBeforeContactedEnemies, calling Where on the list after reading sarchBeforeContactedEnemies. A delivery quest has no enemy units, so enemyUnitMasters is probably null for it, and that Where call throws. I'm adding a null check right after reading enemyUnitMasters and returning null, which matches what the getter already returns when the filtered result is empty. Callers already treat null as "no new enemies". Returning an empty list would give those callers a second shape to handle. Checking early also skips computing the earlier-contacted enemies, which is pointless when there is nothing to compare.

The test should build a delivery QuestMasterVO with target_kind DELIVERY and a required_quest_codes entry pointing at a battle quest such as "11011". After signing in, it should assert that sarchFirstContactEnemies is null. That covers the exact crash case and the agreed null result. The test file needs System.Collections.Generic for List.